Clicking an ellipse item on a sketch selects the wrong thing. The ellipse is drawn centred on its position, but hit-testing treats that position as the top-left corner. Clicks on the ellipse's upper-left part miss it, and clicks below and to the right of it still select it. Hit areas should match what is drawn on screen. Separately, painting creates pens and brushes on every paint and never releases them. These should be released after each paint.

The hit-test loop walks the items in list order. It returns the first one whose box, from Position to Position plus Size with inclusive edges, contains the point. That is right for text labels drawn from their top-left corner. Ellipse items, marked by "#ELLIPSE#" in their Text, are probably placed centred on Position when painted; the paint code sets the rectangle's Width and Height from the integer-cast Size. So the clickable box for an ellipse sits half a width right and half a height below the shape.

I'll give the hit test the same geometry as the painter rather than moving the ellipse drawing to top-left, which would shift where existing sketches render. For ellipse items I'll pull left and top back by half the size, cast to int before halving. I still need to confirm that this matches how the painter computes the rectangle's X and Y, so the odd-size edges line up. Inclusive edges and first-match-wins stay as they are. The test is still a box test, so clicks in the box corners outside the curve still count as hits, which I accept.

While I'm in the paint handler, the ellipse Pen and the white fill brush, and the text SolidBrush, are allocated on every paint and never disposed, so GDI handles pile up. Wrapping them in using blocks fixes that without changing output. A test should check that a click just inside an ellipse's top-left area hits it, that a click past its drawn bottom-right does not, and that label hit-testing does not change.